Two related failures show up in the AI action preview store when a durable persistence backend is configured. First, a retried preview creation in the same process can fail with an Execution error when the token already exists locally because it was hydrated from the durable row. Second, a commit that stalls on a hydrated "Committing" entry never notices that another process has finished it. Retries should return the existing preview, and commits should report the already-committed result, so clients are not given spurious failures.

Preview creation inserts the durable row first and then calls `_entries.TryAdd(token, entry)`. If that fails, it always throws `AiActionException(AiActionErrorCode.Execution)`. With persistence configured, a same-process retry may already have hydrated this row under the same token, so the collision is benign. I'll keep the throw when `_persistence` is null, or when the entry can't be fetched with `TryGetValue` because it vanished in between. Otherwise I return `CreatePreviewHandle(token, hydrated, false)` instead of failing. The idempotency index handling that follows stays as it is.

On commit, `WaitForLocalCommit` only waits on commits in this process. A hydrated entry left in Committing by another process therefore sits there stale. After that wait, if `entry.WasHydrated` and the state is still Committing, I re-read the row with `_persistence.FindByToken`. If it is Committed with a non-null Result, I copy in a deep clone of the result and mark the entry Committed. The existing Committed branch then returns it as usual. Tests should cover two things. A retry that collides with a hydrated token must return a handle. A hydrated Committing entry whose durable row is now Committed must yield the stored result, while a row still in Committing keeps today's behavior.